Subscription NOTIFY events do not reach the application properly. When the library runs under Mono, the NOTIFY's event name and body do not come through intact. The application's notify callback also runs on whatever thread the SIP stack uses, not on the window's thread. Call events are already handed back on the thread that registered for them. NOTIFY events should arrive the same way, with the event name, body and BLA state all filled in. The application callback and the event shape it receives should stay as they are, so that UI code can handle NOTIFYs directly.

Right now SetSubNotifyCallBack passes the application's SubNotifyCallback straight to nexusApiAppSetSubNotifyCallBack. That means the runtime marshals uaSubsNotifyEv itself, and it calls the delegate on the stack's thread. uaSubsNotifyEv carries eventName and body as string arrays, and Mono does not marshal a string array inside a struct, so the strings get lost. The call path already deals with threads: the call event handler compares callContext with SynchronizationContext.Current and either invokes appCallCallBack directly or posts to callContext. Notify has nothing like that.

I'll give the stack a struct it can actually fill: two IntPtr fields and the UaBLAState, declared sequential. I need to check that this field order matches the native NOTIFY struct. The wrapper reads each pointer with Marshal.PtrToStringAnsi and builds the usual uaSubsNotifyEv with one-element arrays, so application code stays the same. A null pointer just gives a null string. For the threading, I'll move the call path's check-and-post logic into a generic Report helper on NexusSipCallControler. The call event and the notify event then share one rule instead of two copies of it. The context is captured when the callback is set. If there is none, the callback is invoked directly. The wrapper delegate goes in a field, nativeSubNotifyCallBack, so the garbage collector doesn't collect it while native code still holds the pointer. The P/Invoke declaration of nexusApiAppSetSubNotifyCallBack has to take NativeSubNotifyCallback instead of SubNotifyCallback.

A test should fire a NOTIFY that has an event name, a body and a BLA state. It should check that the callback receives each string as the single element of its array and gets the matching blaState. It should check that the callback runs on the registering thread's context when one exists, and inline when none exists. It should also cover a NOTIFY with a null body.